The cancel purchase order entry form does not build in its current state. A few type names in its main code file do not resolve to the types the form means. The grid begin- and end-update handlers are written with a qualified name that does not resolve as intended. The MRU helper the form uses can be read as more than one type. I want the form to compile again and behave exactly as before: the same events hooked and unhooked, and the same MRU behaviour. The rest of the cancel purchase order entry depends on this file building.

`InitDelegate` and `UnlinkDelegate` subscribe and unsubscribe the form's handlers on `myCancelPO`. The grid update events are the odd ones out. They name their delegate types as `CYDETOR.Data.BeginGridUpdateEventHandler` and `CYDETOR.Data.EndGridUpdateEventHandler`. Every other event in the same block uses the bare type name and relies on the file's usings. The compiler does not accept those two qualified names here. Probably the delegate types live in one of the other imported namespaces rather than `CYDETOR.Data`. I should confirm where they are declared before relying on that. Writing them unqualified, like their neighbours, lets the existing usings find them. It also keeps the hook and unhook lines identical. The unsubscribe has to build a delegate of the same type over the same method, or the removal silently does nothing.

`MRUHelper` is the other name problem. The file imports several TelroNex namespaces. An unqualified `MRUHelper` is probably ambiguous because another imported namespace also declares a type of that name. I could qualify every call site, but a single using alias pointing at `CYDETOR.TelroNex.XtraUtils.MRUHelper` fixes it in one place. It leaves the existing code untouched. It also matches how the sibling partial files already handle clashes, with aliases such as `Action`/`ObjectAction` for `CYDETOR.TelroNex.Invoicing.Action`. I need to check that the alias name doesn't collide with anything else declared in this namespace.

This is one file of a partial class that is being filled out alongside new files: the form-load handlers, the script event-args classes and the `CancelPOSetting` settings type. The caption code elsewhere has the same kind of collision. There, `ProductVersion` binds to the `Form` property instead of the application's `ProductVersion` class, so it needs full qualification. Each partial has its own usings, so each file's resolution has to be checked on its own.

A test should pin down a clean build first. After that, open and close the entry and confirm that grid begin and end update still fire while the document changes rows. After the form closes, the handlers must no longer be attached. The MRU lists should still load and save as they did.